The camera scroller's touch and drag code is full of needless steps. Touch positions are copied into fresh Vector2 values before use. The rect check builds a throwaway temporary. The camera mover copies a vector it already has. This clutter makes a small input script harder to read and review. I want the scroller tidied so it reads plainly, with touch-drag scrolling, the inside-area check and camera clamping all behaving exactly as they do today.

Right now, on TouchPhase.Began and Moved, the code rebuilds touch.position as new Vector2(touch.position.x, touch.position.y) before handing it to checkInside, storing it in startposition, or subtracting it to get Deltaposition. Touch.position is already a Vector2, so each copy is a no-op. checkInside flips y against Screen.height into a local temp and then calls rect.Contains on it. moveCamera copies movement component by component into offset. None of this changes behaviour. It only adds noise around logic that matters: the y flip, and using the camera position at press time as the drag base so moves don't build up.

I'll pass touch.position directly, subtract it directly, and assign movement straight to offset. Vector2 is a value type, so offset gets its own copy and nothing is aliased. In checkInside I'll inline the flipped vector into the Contains call and keep the comment explaining the bottom-left origin, since the flip is the one thing a reader needs to see. I'm leaving the Debug.Log calls and the drag structure alone. The clamping and offset maths further down stay as they are. A check should confirm that a drag inside the rect still moves the camera by the negated delta from startposition, and that touches outside the rect are still ignored.